The table-based correlation "Add" dialog (AddCorrelation) does not take its own form-level settings from its resources. Each control on it gets its localized text and layout, but the window itself does not. Its caption and any other form properties stored under the form's resource entry are never applied, so the dialog can open untitled or at the wrong size in any culture. The dialog should pick up its form-level resources the same way its controls do, so it shows its proper localized title and layout. This matters when it is opened from the correlation property page.

In InitializeComponent, every child control goes through resources.ApplyResources with its own key. That covers txtSource, txtTarget, cbxSource, cbxTarget, lblSource, lblTarget, btnOk, btnCancel, btnApply and lblHeader. The form itself is handled differently. It sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets Name to "AddCorrelation", but nothing ever applies the "$this" entry. So whatever the resource file holds for the form is ignored at runtime: its Text, and probably its ClientSize and similar layout values. The controls end up localized and positioned while their container is not.

The fix is to call ApplyResources(this, "$this") next to the other form-level settings, just before Name is assigned and ahead of ResumeLayout and PerformLayout. That is the spot where the designer normally emits it, and it lets the layout pass use the applied size. I could instead hard-code a caption or size in code. The rest of the method, though, already reads everything from resources, so sourcing the form from the same place keeps one source of truth per culture.

While editing, each control's ApplyResources call is also made to appear twice in a row. A second call only sets the same properties to the same values again, so it is redundant rather than harmful. The form-level call is the part that changes behaviour. One edge case: "$this" might carry entries that clash with the hard-coded border and box settings. Because the call comes after FormBorderStyle, MaximizeBox and MinimizeBox are set, any such resource values would win. I still need to check that the resource file's "$this" entries agree with a fixed, non-resizable dialog. I also need to confirm that each culture's resource file actually defines a caption for "$this"; otherwise the title stays empty there.

For tests, the new UI tests drive the correlation page under Xvfb, and the AddCorrelation dialog may open from that page. A test should open the dialog and check that its Text is non-empty and equals the resource value. Ideally it also checks that the client size matches the resource entry. It should confirm that the controls still carry their names, such as btnOk, so lookups by name keep working.